The remote session log entries still pass the old PriorityLevel.Tier0 name to their base constructor. The priority levels now use a new, consistent set of names, so these entries need to use the matching level. Otherwise they won't build, or they will be filtered at the wrong priority.

Both constructors hand PriorityLevel.Tier0 and the "End User Mgmt" module name to the base log entry: RemoteSessionApplicationLogEntry and RemoteSessionLogEntry. Other entries in the same namespace are moving to the new names at the same time: INFO becomes Info, Trace becomes Verbose, and AlwaysShow becomes Audit. So the priority vocabulary is probably being renamed as a whole, and Tier0 needs its counterpart. The closest match in meaning is Reporting, since these entries are session usage records rather than diagnostics. I will still check the enum definition to confirm that Reporting keeps the severity Tier0 had.

Only the priority argument changes. The module name stays "End User Mgmt". The EventId handling stays the same, including the ordering in the application entry, where the base-assigned id is captured before being replaced by the session id. A test should build each entry with a CcLogFilter set to a known threshold and check that it is kept or dropped as before. I also need to search the project for any remaining uses of Tier0.